The labor-protection repository code carries `using` directives that nothing in these files uses, for example `DocumentFormat.OpenXml.Office2010.Excel`, `ChangesDetector`, `ProductionCalendar` and `CustomAttributes`. They clutter the headers, pull in unrelated dependencies and hide what each file really depends on. These directives should be dropped and behaviour left unchanged.

This file's header imports namespaces that no code in it refers to: `Pelrinor.Sphere.Api.CustomAttributes`, `Data.DataExtensions.ChangesDetector`, `DocumentFormat.OpenXml.Office2010.Excel`, `Data.Extensions.DataServices` and `Data.ProductionCalendar`. They look left over from earlier edits, and the OpenXml one in particular has nothing to do with repository work. I'll remove those five and keep the rest, such as `Data.DataExtensions`, `Data.Models`, `Data.Extensions` and `Microsoft.EntityFrameworkCore`, which the repository code probably still needs. I'm removing only these rather than sorting or trimming the whole list, so the change stays small.

The same cleanup applies to the sibling repository files. In one of them, dropping imports can make an unqualified `DataExtensions.LpPmoListState` resolve differently, so I'll qualify it as `Data.DataExtensions.LpPmoListState`. The real check is that the project still builds with no new ambiguity or missing-type errors. The existing repository tests should pass unchanged, since nothing at runtime changes.